Controls that lay out a read-only value display can't move or resize its `Rectangle` in place. Code such as `display.Rectangle.X = …` won't compile, and calling `Offset` or `Inflate` on it silently changes a copy. Layout code should be able to adjust the stored rectangle directly.

Today `ReadOnlyDisplay` keeps its layout in a protected `m_rectangle` and exposes it through a get/set property. `Rectangle` is a struct, so the getter returns a copy. Assigning to a member of it, like `Rectangle.X`, is a compile error. Calling a mutating method like `Offset` or `Inflate` compiles but changes only the temporary copy. Either way the caller must read the value, change it and write it back. That is clumsy, and it is easy to get silently wrong in layout code. I could add helper methods such as `MoveTo` and `Resize`, but each new tweak would need another one. Making `Rectangle` a public field lets callers work on the stored value directly.

The field keeps the name `Rectangle` and stays `[Browsable(false)]`. The constructor still starts it at `Rectangle.Empty`; there, `Rectangle.Empty` still resolves to the type's static member. I drop `m_rectangle`, so any derived class that touched it needs a look. Callers that were compiled against the property must be recompiled. A test should check three things: a new display reports `Empty`, setting `Rectangle.X` persists, and calling `Offset` or `Inflate` on the field changes the stored bounds.